The theme recolouring code in the settings menu fragment is hard to follow because of its names. The `Pokoloruj` override takes the previous theme as a parameter called `X`. Its flags do not say what they test: one named like a "change from high contrast" is true when the *new* theme is high contrast. Lambda parameters have meaningless names such as `@as`, `@do`, `by` and `bd`. The fragment-lookup variables mix Polish and English names from one switch case to the next. I want the names to state what they hold, with behaviour left exactly as it is.

`Pokoloruj` receives a nullable `EnumMotywyAplikacji` that is the theme in effect before the switch, and `Biezace.AktualnyMotyw` already holds the new one. When the argument is present, the method compares each button's tint against the old theme's hover or spinner-hover colour. It does this to find the highlighted button, then reapplies the current palette. When the argument is null, it simply resets every button and frame. The logic branches three ways: the new theme is high contrast, the old theme was high contrast, or neither.

The names work against the reader. The parameter is `X`, so every `X.Value` lookup hides the fact that it reads colours of the theme being left. The flag `ZmianaZHc` reads as "change from HC", yet it is computed from the current theme, so it really means the new theme is high contrast. `PoprawnoscSpinnera` ("spinner correctness") is true when the old theme was high contrast. That is why the second branch looks at the spinner-hover tint, but the name gives no hint of it. I will rename the parameter to `StaryMotyw` and the two flags to `CzyNowyMotywHc` and `CzyStaryMotywHc`. I will also reorder nothing, so the branch conditions keep their exact meaning: the first branch is still taken when the current theme is high contrast, and the `else if` is still taken when the old one was.

The `ForEach` lambdas use `@as`, `@do`, `by` and `bd`. The first two need the verbatim prefix only because they collide with C# keywords, which is a sign the names were never chosen on purpose. The button lambda gets `Przycisk`, which matches the loop variable used in the branches above it. The frame lambdas all get a plain `s`. Each lambda has its own scope, so reusing `s` causes no shadowing or compile error.

In the click-handling switch, the "Konfiguracja Wyglądu" and "Konfiguracja Rachunku" cases mix naming styles. They declare `fKonfiguracjaSystemu` and `fKonfiguracjaRachunku` or `fKonfiguracjaWygladu`, and then `fConfigWygladu` or `fConfigRachunek` a few lines later. I will align them on the `fConfig…` prefix that the cases already use for their own fragment, so the names become `fConfigSystem`, `fConfigRachunek` and `fConfigWygladu`. Each case body is its own braced block, so the same names across cases do not clash. Within one block the new names also differ from the variable that block already declares.

Renaming an overridden parameter has a reach beyond this file. The base fragment declares `Pokoloruj(EnumMotywyAplikacji? X = null)` as virtual, so I will rename the parameter there to `StaryMotyw` as well. Otherwise the override and base disagree, and callers using named arguments would depend on which static type they hold. I still need to search the project for any call written as `Pokoloruj(X: …)`, because that form would stop compiling. The base class also has a parameterless `Pokoloruj()` overload. Its interaction with the defaulted overload is untouched by a rename, so I am leaving it alone. While I am tidying names, I will also update the button handler elsewhere that calls its sender `b`, and replace the bare numeric casts to `EnumDefinicjaLinijkiKonfiguracji` with the named members, in the same spirit.

Since nothing should change at runtime, the main check is that the project builds and the behaviour stays the same. A test or manual run should cover three cases, each with a button highlighted: switching from a normal theme into high contrast, from high contrast back to a normal theme, and between two non-high-contrast themes. In each case the highlighted button should keep its hover colours and the frames should get the same tint as before. Calling `Pokoloruj` with a null argument should still reset every button to the menu colours.